The PIN lock screen misbehaves in several ways. While it is checking a stored PIN, tapping Help lets the user set a brand-new PIN instead of entering the old one. Any four characters, such as "12ab", are accepted as a PIN. Tapping OK on an error alert closes the whole lock screen rather than just the alert. Backing out of a first setup that cannot be cancelled leaves the screen stuck checking a PIN that does not exist. Cancelling Touch ID or Face ID shows a lockout error. The screen should only be passed with the right PIN.

Today, while the screen is checking a stored PIN, `LockHelp_TouchUpInside` copies the entry text into the title, clears the field and sets `_isVerifying` to false whichever branch runs. From there the user types any four characters twice and the new value goes through as if the old PIN had been entered. I make Help do nothing when `_options.VerificationPin` is set. Whether to hide the Help button in that case, or only ignore it, probably needs a look at how the screen lays out its buttons. A check-mode screen simply stays in check mode, so a wrong PIN keeps getting "Wrong PIN". I also reword the comment on the trailing `_isVerifying = false`, because that path now only runs when there is no stored PIN and it restarts setup.

The format check trims the text and tests only `pin.Length == 4`, so letters pass. I add a test that every character is a digit, using `System.Linq`'s `All` with `char.IsDigit`. The rule is still exactly four characters after trimming.

`ShowAlert` falls back to a handler that calls `DismissViewController` when no callback is given and `_options.CanCancel` is true. So OK on "Must be 4 digit PIN" or "Wrong PIN" throws the user out of the whole screen, and on the Settings path that looks like the lock was abandoned. I could tighten the condition, but any automatic dismissal from an error alert is wrong. So I pass the caller's callback, which may be null, straight to the OK action. The alert then closes on its own and the screen stays until it is passed or cancelled explicitly. Callers that do need a follow-up already pass their own callback, such as `OnEnrollAlertClosed`.

Both `Cancel()` and the else branch of `CancelPinButton_TouchUpInside` handle the no-cancel case by forcing `_isVerifying = true`, setting the verify title and OK text, and loading `_pinValue` from `_options.VerificationPin`. During a first setup that value is null, so the user lands in a check against nothing and cannot get out. I make verifying depend on whether `VerificationPin` is non-null. Without a stored PIN, the button and title go back to `EDIT_SET_LABEL_TEXT`, which restarts setup. With one, the behaviour is as before. The two copies are the same logic. I keep them in step rather than refactoring them here.

In the biometric error handling, the final `else` shows the lockout alert for every failure not handled by an earlier branch, including a user cancel. I narrow it to `error.Code == (long)LAStatus.TouchIDLockout`. Other failures then fall through with no alert and the user probably just stays on the PIN entry. I should check that nothing else relied on that alert to move the screen on.

Tests need to pin down several things. After OK on the format alert and on "Wrong PIN" in Settings, the top controller is still `LockSetViewController`, and Cancel is what returns to settings with "PIN Lock (off)". With a stored "1234", a wrong PIN and Help followed by a new PIN both give "Wrong PIN", and the stored value is unchanged. A non-cancellable first setup where the user backs out and enters a second PIN saves that second PIN. The launch-check test has to change too: Help plus a new PIN now gives "Wrong PIN", and entering 1234 directly reaches `RootViewController`.